The `ToggleWaves` method on `PatrolBoatRiver` takes a boolean named `val`, which says nothing about what it controls. Readers have to trace its use to learn that it switches particle emission on or off. The parameter should have a self-explanatory name. Behaviour must not change.

`ToggleWaves(bool val)` first activates `wavesRoot`'s GameObject if it is inactive. It then sets `enableEmission` to `val` on every ParticleSystem on the root and on its direct children. The name `val` hides that meaning. `emit` says at the call site and in the body that true means "emit waves" and false means "stop emitting". The method name stays as it is so that callers are untouched. A private method's parameter name can appear only in named arguments within its own class, and inside the method only the two assignments use it and need updating.

This is a pure rename, so the order of the activation and emission steps stays the same. So does the direct-children-only traversal and its comment, and the null check on `wavesRoot`. I am not switching from the obsolete `enableEmission` to the emission module here, to keep the change behaviour-neutral. No new test is needed. Existing behaviour, emission following the flag on the root and its first-level children, should still hold.